Starting containerd inside WSL fails when the application is installed under a folder whose path contains a space, such as Program Files. Checking that the containerd binary exists, running the start and fix scripts with the tools directory exported, and probing the service with ctr all break, because the paths get split into separate words. The same happens when running ctr and nerdctl and when mounting a volume from a folder with a space in its name. These paths should work wherever the app and its data live, since Program Files is the normal install location.

In ContainerdServiceManager every WSL command is built by dropping paths straight into a shell string. The command checks for containerd with "test -f" on _options.ContainerdPath. It exports WSL_CONTAINERD_TOOLS_DIR from toolsDir. It pipes the start or fix script through sed into sh, and it runs "_options.CtrPath version" for the health check. All of these paths are bare. Once the install root becomes something like ".../Program Files/Sydario/...", sh breaks each one at the space. The test then reports containerd as missing, the export sets a truncated value and treats the remainder as another name to export, sed opens the wrong file, and ctr cannot be found, so the service never counts as healthy.

I'll put each interpolated path in single quotes. Inside single quotes sh does no expansion at all, which fits literal filesystem paths. The sed expression is already single-quoted and the pipe stays outside the quotes. One edge case remains: a path that itself contains a single quote would still break. That is unlikely for these install paths, so I'm not escaping it for now.

The same problem exists elsewhere. The ctr wrapper passes the command through sh -c inside double quotes, so CtrPath needs inner single quotes there. The nerdctl wrapper uses --exec with no shell, so the path needs Windows-style double quotes. Volume arguments in ContainerLifecycleManager need the whole host:container pair quoted. The integration fixture should place the app under "Program Files/Sydario", and the runtime test should mount a "pg data" folder. That way startup, the health check, and a container run all get exercised with spaces in the paths.